In single-line input boxes, Enter should move focus to the next field and Esc back to the previous one. Today this navigation relies on synthesized keystrokes, so it depends on the active window and is not reliable. It should move focus directly, and a screen test should prove it.

Right now CInputTextBox handles navigation by calling SendKeys.Send. Its KeyUp handler sends "{TAB}" when Enter is pressed without Shift in a non-multiline box. Its KeyPress handler sends "+{TAB}" for Esc (key data 27), and it also sends "{TAB}" on the select-all Enter path. SendKeys puts the keystroke into whatever window has input focus, and that happens asynchronously. That is probably why the focus move cannot be checked from a test, and why it can go wrong when another window is active. I'll replace each of these calls with FindForm().SelectNextControl, passing forward true for Enter and false for Esc, with tabStopOnly, nested and wrap all set to true, so it behaves like Tab and Shift+Tab. I'll also update the comments that say Enter becomes a Tab. FindForm can return Nothing if the box is not sited on a form. That probably doesn't happen in these screens, but it still needs a look.

In ScreenTests I'll host ucExternalPayGuaranteeIssue in frmUserInterfaceForm and show it. Then I'll focus txtApplicant and invoke OnKeyUp with Enter through reflection. The test asserts that txtGuaranteeText is focused, which assumes it comes next in tab order. After that it invokes OnKeyPress with ChrW(27) on the guarantee box and asserts that focus returns to the applicant box.